Drawing once from the clover gacha does not handle a fashion the player already owns the way a ten-draw does: there is no duplicate notice, and the repeat is not turned into a fragment. Single draws should charge clovers, show the duplicate popup, and add one fragment to the inventory, matching the ten-draw. Otherwise players get inconsistent rewards depending on how they pull.

The existing shop test covers only the ten-draw. It checks that at least one result icon is item_icon_0035, that a PopupDuplicate appears in ShopGachaIconList, that the clover label reads 002000 afterwards, and that the saved invItem holds item 35 with count 6. The single pull goes through PopupGacha rather than the icon list, and that path probably never runs the duplicate-to-fragment conversion or opens a PopupDuplicate for an already-owned fashion. I want the single-pull result handling to use the same conversion and popup logic the ten-draw uses, not a second copy of it. Two copies would drift apart again, and the fragment count and the popup need to stay consistent between the two paths.

I am extending the same test rather than writing a new one, because the single pull needs the state the ten-draw leaves behind: the fashion is already owned and six fragments are banked. The ten-draw assertion becomes an exact count of six item_icon_0035 icons, so the starting fragment total is pinned. After that the test exits, opens Button-GachaBar_01, and presses Button-PullOnce. It expects PopupDuplicate under PopupGacha, the clover label at 001700, and the saved item 35 count at 7. That last value shows the single draw adds exactly one fragment.